The helper methods in XrHelperClass that fill list boxes and combo boxes are hard to read. Local variables have one-letter names like `l` and `a`, and `l` looks too much like the digit 1. A doc comment above FillLayerName adds no information about what the method does. I want these helpers to read clearly so future maintainers can follow them at a glance, with no change in behaviour.

In the label-filling helper, a LabelIterator is obtained from Xr.Labels.ResetIterator(LayerName). The loop then assigns each result of NextIterator to a local `l` until it is null, adding `l.ExpressionString` to the list box. FillFieldName stores lyr.AttributeTable in `a` and reads `a.FieldSet` repeatedly. When bOnlyNumber is set, it keeps only fields whose type is not XrFieldTypeString, and otherwise it adds every field name. The logic is fine, but `l` and `a` tell the reader nothing about what they hold. The summary comment above FillLayerName only says that the class defines public static methods, which is obvious from the signature.

I'll rename `l` to `label` and `a` to `attributeTable`, and drop the empty summary comment. I'm keeping the existing loop-with-assignment form and the repeated `FieldSet` access rather than restructuring. Caching FieldSet in its own variable or rewriting the while loop would be reasonable, but it widens the change and raises the question of whether behaviour shifted. A pure rename keeps it mechanical. `label` does not collide with the XrMapLib.Label type because the type stays fully qualified. The renames are local, so no callers need to change.

A test, if one can be set up against the map control, should confirm two things. The label list box still receives every expression string for the layer. FillFieldName still returns false for a missing layer, and with bOnlyNumber true it still excludes string fields.